The pager control's page size can be set by pages and is stored in ViewState, even though it is always meant to be 10 records per page. This adds per-request state and lets pages drift from the standard size. It should instead be a fixed size of 10 that callers cannot change.

Right now PageSize is a public int property that reads ViewState["PageSize"], falls back to 10 when nothing is stored, and writes any assigned value back into ViewState. The binding code copies it into PagedDataSource.PageSize, clamps CurrentPageIndex to PageCount - 1 (but not below 0), and sets the data source's current page. Because the size never needs to vary, keeping it in ViewState only adds serialized state and leaves room for inconsistent page sizes.

I am turning it into a private constant of 10 and having the binding code read the constant directly. That keeps the default every caller already gets today and removes the setter. Leaving the property in place with only the setter removed would still do a ViewState lookup for a value that can never change. Since the public member goes away, any markup or code-behind that sets or reads PageSize on this control will stop compiling, so I need to search the project for those uses and remove or update them. A test should check that binding more than 10 items gives 10 items on each full page, and that an out-of-range CurrentPageIndex is clamped to the last page, or to 0 when the data source is empty.